This component can no longer tell anything outside it that it has been disposed, the way an XNA GameComponent used to. Code that tracks or cleans up alongside it has no way to learn that disposal happened. Restore that notification so dependents can react when the component is torn down.

Right now the component's Dispose(bool) path clears mObjects and swaps mObjectArray for an empty array. Nothing outside the component hears about it. The class already exposes ObjectAdded and ObjectRemoved as handler properties, but those are about individual game objects, not the component's own lifetime. So I'll add a public Disposed event typed EventHandler<EventArgs>, matching the XNA member it replaces, so existing subscribers probably compile unchanged.

I'll raise it at the end of Dispose(bool), after the collections are cleared, so listeners see the component already emptied. It fires only when disposing is true, and only if someone has subscribed. That way a finalizer path doesn't call into managed handlers. I still need to check whether Dispose can run twice. Nothing guards against it, so a second call would raise the event again. A test should subscribe, call Dispose(), and assert the handler fired once with this as the sender and EventArgs.Empty as the args.